Total play time is over-counted. Each time the app loses focus, the time added runs from when tracking first started, not from when the user last came back. Repeated switches away add the same stretch again and inflate the reported total.

Today, the focus handler in `EventsTracking` does its work in the focus-loss branch. It saves the scene location, sets `t_end`, takes `(t_end - t_start).Minutes` and passes that to `SetTotalTime`. Nothing on the other path touches `t_start`, so it keeps the value it got at Start. That is why every later focus loss measures from Start again and re-adds time that was already counted. The simplest fix is to give the handler an `else` branch for focus coming back and set `t_start` to `System.DateTime.Now` there. Then each loss measures only its own stretch. I'd rather do that than subtract a running total, because that would need new state. I also update the comment about `t_start` so it matches.

A focus-gained call at launch would just reset `t_start` to about the Start time, which is probably harmless. The `.Minutes` truncation is a separate issue that this doesn't address. A test should lose focus, regain it, wait, and lose it again, then check that the second addition covers only the time since focus returned.